Pressing Home in the prayer relation screen can start two fades when a next task is set: one to that task, then right away a second to the home screen, which overrides the first. When a next task exists, Home should go only there and otherwise go home.

At present OnControllerHome runs two separate checks. If nextTask is non-null, it asks the FadeTask to fade to nextTask. Then, separately, if a HomeTask exists under rootNode, it resets the return task with GameData.ResetReturnTask(null) and calls SetCurrentTo again, this time with the HomeTask. When both conditions hold, the second call probably overrides the first, so the user lands home instead of on nextTask. The return task is also cleared even though we are not going home. The doc comment even describes this double fade.

The fix is to make the HomeTask branch an else-if, so exactly one fade starts. I prefer this to adding an early return because it keeps both paths in one visible decision. The ResetReturnTask call stays inside the home branch, which means it no longer runs when nextTask is set. That looks intended, but the callers that rely on the return task still need a look. If nextTask is null and no HomeTask exists, nothing happens, same as before. I'll update the summary comment to match. A test should set nextTask while a HomeTask is present and check that only one SetCurrentTo call happens, that it targets nextTask, and that the return task is left alone.